The owner dashboard no longer builds against the current problem-jobs lookup, because the named argument it uses for the row cap does not match that method's parameter. The dashboard should compile again and keep counting at most 300 problem jobs, looked back from the first of last month.

The "jobs with problems" need calls JobConsistency.ProblemJobIdsAsync with the connection, transaction, company, c.Scope.Clock.FirstOfLastMonth, the branch scope and the cancellation token, then caps the result with the named argument limit: 300. The comment promises the count never shows more than 300. That cap parameter appears to have been renamed to max alongside other signature tidy-ups: the daily digest moves from PickedUp to Day and from requireContact to includeHidden, and the parts dashboard now passes GarageJobBoard.DefaultMaxRows to UsageFilter. A named argument that no longer matches fails to compile, so this call has to follow the rename.

I keep the named form with max: 300 rather than switching to a positional argument. The name makes the cap obvious at the call site, and it does not depend on the parameter order after ct. The value, the lookback date and the branch arguments stay as they are, so the count behaves the same. Other callers that still pass limit: probably need the same fix, and I still need to search for them. A test should check that the build passes and that the problem-jobs count stops at 300 when more problem jobs exist.